Each time the options screen is opened, the volume sliders pick up another copy of their change handler, so after several openings one slider move runs the handler several times. Each opening should leave exactly one handler per slider, so that a slider change is handled once.

Right now ShowScreen calls AddValueChangedDelegate(SlideChange) on m_SliderMusicVolume and does the same for m_SliderSfxVolume. HideScreen only calls base.HideScreen() and never detaches anything, so handlers stack up across showings. The comment admits this and relies on the value checks inside SlideChange to skip reapplying an unchanged volume. That limits the damage but still lets the handler run repeatedly, and it hides the leak. The cleaner fix is to make the hooks symmetric: HideScreen removes the same handler from both sliders with RemoveValueChangedDelegate. I'll keep the checks in SlideChange as they are and rewrite the comment to describe the show/hide pairing.

One edge case is HideScreen running before ShowScreen has ever run. I need to check that RemoveValueChangedDelegate tolerates removing a handler that was never added, and that the sliders are non-null by then. A test should open and close the screen several times, move each slider once, and assert SlideChange fires exactly once.